The SpartanFileBlock enum names the same block in several ways. OverallData is also Overall, SpartanOverallDataBlock and OverallNotes. StopLog is also SessionLog. Notes is also Note. TimeHistory is also TimeHist. SampleRecord is also SoundRecord. MeasurementData is also MeasHist. Parsers, the manifest layout, the block-tag mapping and the tests each pick a different alias, so readers can't tell whether two values mean the same block. We want one name per block, matching what the record exposes: OverallData, SessionLog, Notes, TimeHistory, SoundRecord, MeasurementHistory. The numeric values and AnyBlock stay as they are.

Today the SpartanFileBlock enum declares six real flag values: 1, 2, 4, 8, 16 and 32, plus AnyBlock at 63. Several other members are just aliases of those, and they are used without any pattern. SpartanMeasHistParserV2 is tagged MeasHist. The time-history parser uses TimeHist, including in its PanicInTheParser recovery call. The V4 and V5 overall parsers use Overall, while V6 and V7 use OverallNotes. The manifest struct and the block-tag switch use StopLog, SampleRecord and MeasurementData. Because these compile to the same numbers, behaviour is correct, but a reader has to know the enum by heart to see that SampleRecord and SoundRecord are one block.

I'm collapsing each value to a single name and deleting the aliases. The surviving names follow the data model: the record has SessionLog and SoundRecords, and the manifest fields are sessionLogManifestEntry, soundRecordManifestEntry and measHistManifestEntry. So I keep SessionLog, SoundRecord and MeasurementHistory rather than StopLog, SampleRecord and MeasurementData. OverallData, Notes and TimeHistory are already the primary names.

Another option would be to keep the aliases and mark them obsolete. That would keep third-party callers compiling, but it leaves the confusion in IntelliSense and in reflection output, where Enum.GetName on an aliased value is ambiguous. I'd rather delete them outright; the compiler will point to every remaining use. One thing to check is whether anything outside this solution references the old names, since removing them is a breaking change for consumers.

The numeric values must not move. The manifest layout, the FileSection attribute lookups and the switch that maps to BlockTagSpartan all depend on 2, 16 and 32. SessionLog keeps 2, SoundRecord keeps 16, MeasurementHistory keeps 32, and AnyBlock stays at 63. The BlockTagSpartan members such as STOP_LOG, SREC and MEAS, and the short names like "SLOG" and "Meas", describe on-disk tags, so they stay exactly as they are. Parser discovery probably matches on the attribute's enum value, so retagging the overall parsers from Overall and OverallNotes to OverallData changes nothing at runtime. Still, I should confirm that nothing looks sections up by string name.

The tests need the same renames. The session-log tests currently pass StopLog, the sound-record tests pass SampleRecord, and the measurement-history tests pass MeasurementData. The helper's ManifestOrder array also uses the old names. After renaming, the existing assertions should hold unchanged, and they act as the regression guard that the values did not shift. These include ParseSuccess for the session log, the first three entries surviving a bad CRC, a null first recording after a bad header, and a single interval at 84 after a bad CRC. It would also help to check that the enum has exactly one name per defined value, so aliases don't creep back in.